In MigrateManager, the achievement checks after a regular migration and after a space migration wrap the current time in an explicit long cast. The cast appears redundant. The two calls should pass the time straight through, with unchanged behaviour, so these call sites read cleaner and stay consistent.

Both migration paths end the same way. After GetAward, they call AchievementManager.CheckAchievement with the current time from TimeManager.Instance.GetNowTime(), a TableEnum value (Migrate or SpaceMigration) and the migration name. Each time argument has a (long) cast in front of it. No other code file changes with this, so GetNowTime probably already returns a type that CheckAchievement takes directly, and the cast does nothing except add noise. I should still confirm the return type and the parameter type before I drop it. If GetNowTime returned something wider, like a double, the cast would be truncating on purpose, and removing it could change which overload gets picked or break the build.

The change is limited to these two call sites. The rest stays as it is: the rare-metal reset, GetAward, SendPlayerState, RandomSpaceList and WriteMigrateInfo. A test should pin down that both migration types still fire the achievement check with the same timestamp value and table type as they do now.